The wave tests do not check the lead-enemy marker, the object that sits on whichever living enemy is furthest along the path. A regression could leave it stuck on a dead enemy, pointing at the wrong one when two enemies share a cell, or still showing after the wave is gone, and nothing would catch it. We want coverage showing that it tracks the leader while enemies spawn, take damage and die, and hides when none remain.

The marker is a `lastEnemy` component with a `MeshRenderer`. It reads `enemyListScript.lastEnemy` and moves to that enemy's position, and it should disable its renderer when there is no leader. Progress along the path is given by `MazeGenerator.pathNodeOrder` and `pathGridOrder` indexed by `gridIndex`. When two enemies share a cell, the healthier one is meant to lead. I plan to test this end to end rather than just unit-test `UpdateTargets`. The marker updates in its own frame loop, so reading the list alone would not show whether the marker actually follows it.

The test spawns three "Slow" enemies and runs one frame. It checks that the renderer is on and the marker sits on the first walker. Then it kills that walker and works out the expected leader itself, ordering survivors by node order times 1000 plus grid order. That ordering probably matches how the game ranks progress, but I should confirm it. I'll log the order so a failure is readable. For the tie, I move the second enemy into the leader's cell, damage the leader slightly, and call `UpdateTargets` directly. `enemyListScript.lastEnemy` should then be the undamaged one. Last, it kills everyone and checks that the renderer turns off and no exceptions were logged. A null or stale reference after the last death is the edge case most likely to throw. No production code needs to change unless one of these checks fails.